The discharge upload endpoint misreports results. A batch that fails partway through still answers as a success. A resent record that only finishes a pending write-back does not reliably come back as 200. The postpartum screening follow-up should be booked 180 days after delivery, not three months after.

When an exception is thrown, the catch block only copies ex.Message into message. statusCode therefore keeps whatever value code held when processing stopped, which can be a success value left by an earlier item. Callers then cannot tell that the batch was cut short. On the branch where a record is already known and only proc_his_writeBack_finish runs, code and message are probably never set, so the reply depends on the initial values. I will set code to JGeneral.StatusCode._200 with "数据提交成功" right after the write-back finishes. I will set code to "400" in the catch block so any failure overrides an earlier per-item success. I am not adding a separate flag; the catch already wraps the whole batch.

For the "产筛产诊随访" appointment, yyrq becomes ckdj_fmrq.AddDays(180) instead of AddMonths(3). Tests should check three things. A resent item with a new keyValue and backid returns 200 and creates no duplicate rows. A batch whose second record has an empty fmsj returns 400. The appointment date equals the birth time plus 180 days.